VIP players get nothing for their grade day to day. The daily quest list should carry a VIP daily gift: the gift of the player's current grade, claimable once a day, and reached again the next day. The quest row should name the gift ("VIP 1 daily gift") and spell out what it gives each day. A VIP 1 player gets 500 gold and 20 stamina. A VIP 2 player gets 1000 gold, 30 stamina and 2 silk threads. Below VIP 1 the gift cannot be claimed at all. This makes the VIP grade worth something every day.

Today Alice's daily quest screen has three quests. The sign-in quest sits at Quest_0 and pays 20 diamonds. An unreached quest at Quest_1 has a disabled Draw. A third quest shows "1/3". Once sign-in is claimed it drops to the claimed end of the list. Nothing there depends on the VIP grade, and there is no reward that renews daily per grade.

I want the gift to be an ordinary quest, quest id 5, and not a mail or a login popup. That way it reuses the quest list, the claim request and its error codes, and the award popups the client already shows. Its progress is the role's VIP grade, so Mia at VIP 2 reads 2 and Kate below VIP 1 reads 0. Its state is Reach when the grade is at least 1 and it has not been claimed today. The reward comes from a table keyed by grade rather than from a fixed quest reward, because it has to follow the grade. The devtools scenario, where GM exp moves Alice to VIP 2 and the row then reads "VIP 2 daily gift", depends on this. The grade is probably read when the list is built and again on claim, not cached.

The "today" has to come from the world clock (`server.World.Clock`), not the machine time. Then a test can push the clock one day ahead and see the quest reached again. A second claim on the same day must answer `HasDrawed` and leave gold untouched. A claim below VIP 1 must answer `Failed`. Those are the existing codes, so the client's handling of them stays as it is. A VIP 2 claim gives three different rewards: gold, stamina and item 101001. The award flow has to hand out each one. On the client that shows up as successive popups, with "500Gold" first for Alice.

On the client, the quest row needs a reward label with the gift's name. It also needs a second, multi-line label built from the grade table's description, for example "Every day as VIP 1:\n500 gold and 20 stamina". The list ordering puts reached quests ahead of unreached ones and claimed ones last. That shifts some indices in the existing test. The gift lands at Quest_1 and the disabled quest moves to Quest_2. The 1/3 quest moves to Quest_3. After both claims, sign-in is at Quest_2 and the gift at Quest_3, both with the Claimed sprite. The existing test script therefore changes too. It clicks Quest_2/Draw to see the refusal, then claims Quest_0 twice, since the gift moves up to Quest_0 after sign-in is claimed. Then it dismisses the gold and stamina popups before looking. The final Go still opens the achievement screen at 50%.

The UI test should pin down the row's texts and the refused click. It should check the first popup's name, and the resulting diamonds (340), gold (9300) and stamina (80). It should also check the claimed markers after the reordering. A server-level test should log in as Mia. It checks progress 2 and Reach, and that one claim yields 1600 gold, 70 stamina and 2 silk threads. It checks that a second claim is refused with gold unchanged, and that moving the clock a day makes the quest reached again. For Kate it checks progress 0 and a failed claim. That needs `System.Linq` for picking quest 5 out of the list, and the `Protocols` namespace for the request and response types.